The test suite for the UltraWinSchedule sample form has no coverage for its main interactive path. Picking a date in the multi-month calendar should navigate the day view and the week view to that date. In the day view, dragging an appointment should move it, and dragging its bottom edge should resize it. When the "enter edit mode" option is on, a resize should open the subject for in-place editing. Add a test that exercises this through real mouse input, so that a regression in the navigation, the drag events or the resize handler makes the test fail.

The existing tests in this class check individual event handlers, for example that the selection event args end up with ClearSelectedAppointments set. None of them touches the wiring between the month view, the day view and the week view. None of them checks what the form does while an appointment is being dragged. The form appears to link UltraMonthViewMulti, UltraDayView and UltraWeekView, probably through a shared CalendarInfo. It also appears to handle AppointmentsDragging and a resize event that, depending on chkEnterEditMode, puts the appointment's subject into edit mode. Those are the behaviours a user actually sees, and they are the ones that currently go unchecked.

I want to drive these through the controls' own mouse handling, not by calling the form's handlers directly. Calling the handlers would skip the hit-testing and drag logic that produces the events in the first place. So I will use reflection to invoke the protected OnMouseDown, OnMouseMove and OnMouseUp on Control with synthetic MouseEventArgs. A drag is a down, a move to the midpoint, a move to the target, then an up; the intermediate move gives the control a chance to cross its drag threshold. Hard-coding coordinates for the month calendar would be brittle, so I will walk the UIElement tree, calling VerifyChildElements at each level. From that I pick the DayUIElement for the 10th of the current month, excluding trailing days, and click its centre. Day 10 always exists and is never a trailing day of the first visible month.

In the day view I also avoid fixed pixel offsets for times. Instead I scan y from 0 to the control height at x = 58 and take the first row where DateTimeFromPoint returns the time I want. The x of 58 is assumed to fall inside the first owner's column, and the appointment's OwnerKey is set to "OneCalendar" to match. That is probably the key the form uses, which is worth confirming. Slot rows are taken to be 18 pixels high.

For the move, I grab the 7:00 appointment 10 pixels into it and drag it 36 pixels down. I then expect 8:00–9:00, and I expect the drag phases seen to be Beginning, Moving and Ending in that order, compared after Distinct. For the resize, I press 2 pixels above the 9:00 boundary, which should hit the bottom-edge resize zone. Dragging 36 pixels further should give 8:00–10:00. Because edit mode is checked, exactly one TextBox child of the day view should hold "Stand-up".

The edge cases are all about timing and position. If the grab point lands on the resize edge instead of the body, the move test would resize the appointment instead of moving it. If the drag distance is too small, no drag starts at all. I also need to make sure the scan finds the slot start and not some other pixel row.